When a GameSceneContentAutoEvade component gets its evaded root transform assigned in the inspector, not left empty, setting an evade offset does not move that root as expected. Such a root should evade from where it stood when the component started, just as the self-root case already does.

Right now the start-up code handles only the empty case. When evadedRootTrans is unset, it assigns the component's own transform through the EvadedRootTrans setter, and the setter records where the root sits in camera space. A root filled in from the inspector never goes through the setter, so that recording is skipped and mEvadedRootInCamera stays null. The offset then has no baseline to work from. I'll add a branch so that when a root is already assigned and mEvadedRootInCamera is still null, the code pushes evadedRootTrans through the setter itself. That reuses the exact recording path instead of copying its logic. The null check keeps a baseline already set through the property from being overwritten.

In the existing test, I'll create a separate root at a non-centred position and assign it before the first step. The test enables horizontal evasion and steps once. Then it sets an offset of 0.25 on x and steps again. It asserts that the viewport x moved by exactly 0.25 from the starting point, and that world y and z are unchanged.